The function-manager sequence that answers whether a function is an application no longer matches the current sequence engine. It uses the engine's old marker attribute, and it reports that it is waiting on a child sequence while it runs, although it never starts one. It should be discovered by the engine and report its state correctly.

Sequence_IsApplication_Impl and Sequence_IsApplication_Proxy both carry the old sequence-implementation attribute. The engine now probably looks for a renamed marker when it discovers sequence methods, so these methods are likely to be skipped or rejected. On entry the implementation also sets ExecutionState to HasRunningChild. The summary comment says this is a single-step sequence: it runs entirely at position 0, answers the caller and never yields. No child ever exists, so while it runs the correct state is Executing. The end of the method keeps setting Finished.

I will not leave HasRunningChild in place, because the engine probably treats that state as waiting on a child sequence. The neighbouring single-step sequence HasRunningFunctions and the two-step SynchronizeOnlineFunctions get the same fix. In other files, old enum spellings such as EXECUTING, FINISHED and Executed are brought in line with Executing and Finished, and imports that are no longer used are removed. The guard that throws ExecutionNotStartedException before the sequence starts stays as it is. Both the Impl and Proxy methods need the new marker, and SynchronousExecutionAllowed stays on both.

A test should check three things: the engine discovers both methods, the state during execution is Executing, and the state after the answer is sent is Finished.